When a data dictionary symbol table gives an address with an uppercase prefix such as "0X10", the import fails, because only a lowercase "0x" is accepted. Addresses should parse whichever case the prefix uses, so that valid files import cleanly.

Right now the address text from the name property is cleaned only with Replace("0x", string.Empty). An uppercase "0X" prefix stays in the string. uint.TryParse with NumberStyles.HexNumber then rejects it, and the import throws SymbolTableImportFailedException. The sibling symbol table format has the same flaw, and I'm fixing it the same way there, so both readers treat the prefix alike. I'll chain a second Replace for "0X". I could have moved to a case-insensitive replace or a regex anchored at the start of the string. But the chained Replace matches the existing style and is a one-line change.

One caveat: Replace strips the prefix anywhere in the string, not only at the start. That was already true for lowercase. I'm leaving the 32-bit uint parse as it is, even though the comment notes that values above FFFFFFFF fail. A test should check that "0X10" and "0x10" import as 16, and that a non-hex value still throws.